On the purchase invoice list opened from the main menu, two things go wrong today. Typing a purchase type's code into the list's invoice-type box does not reliably show that type's name. Pressing the new-invoice button opens the invoice window, but its article grid keeps asking to repaint itself every time it paints, so the program stays busy painting and stops responding. Users need the type name to appear for purchase types and a new invoice window that stays usable, as it does on .NET Framework.

The repaint loop probably comes from how the DataGridView on Mono handles a cell value that is set to the value the cell already holds. .NET Framework compares the two, and for the new-row it compares with the value the cell stores; when they match, it raises no CellValueChanged and repaints nothing. Mono raises the event and invalidates unless the two are the same object. On the new-row it compares with DefaultNewRowValue, which it reads back for every cell there. If the invoice's article grid sets a cell's value while it paints, every paint asks for another paint. I am fixing this once, at the grid level, with a Harmony prefix on DataGridViewCell.SetValue, next to the other Mono grid patches. I prefer that to editing the invoice form's handlers because other grids in the program probably depend on the same .NET behaviour.

The prefix only steps in for rows with no bound item in non-virtual grids and for cells with a row index of 0 or more. On the new-row it compares against the stored field "valuex", and elsewhere against Value. When the values are equal it writes the value into storage, returns false and skips the original. Data-bound rows, virtual mode and header cells fall through unchanged, because I am not sure that Mono's path matches .NET's for those cases. The patch is registered by calling ApplySameValue from the existing setup. The fix for the type box's lookup of purchase types is elsewhere, and I still need to look at it.

The test builds the list under the main menu, so MainMenu has to become internal. It inserts purchase type 2713 and checks that the name is resolved. It then clicks the new-invoice button and picks the new frmFaktorArticle. Because the test screen leaves the grid no height, the test sizes the grid itself. It paints once so the scroll bars get laid out, then counts Invalidated during a second paint and expects zero.